The register accessor interfaces in RalsaTia.Shell wrap their members in empty, unnamed `#region` blocks. These add no grouping or meaning, clutter the declarations and make them harder to read. They should be cleaned out without changing any interface member or its behaviour.

Right now `IRegisterDataSetter<T>` wraps its single `Value` property in an unnamed `#region`/`#endregion` pair. `IRegisterDataAccessorBase` does the same around `RegName`, `RegIndex`, `Index1` and `Index2`. An unnamed region in an interface this small gives no useful folding label. It only adds noise and blank lines. I'm deleting the directives and the blank lines around them. I'm not giving the regions names, because a name would still be ceremony around four properties. The XML doc comment on `Value` stays where it is.

This is purely a formatting change. The compiler ignores region directives, so member signatures, accessors and the inheritance from `IRegisterDataAccessorBase` stay identical. Implementers and callers need no edits. The only thing to watch is that every `#region` loses its matching `#endregion`, so the pairs stay balanced. A build that succeeds is enough to confirm this, and no new behavioural test is needed. Other files are being tidied the same way, and I should check them for the same balance.